The check that a hub pipe belongs to the current user only works on Windows. It asks for a Windows identity and token. Under Mono on Linux or macOS the same driver (and its tests) cannot confirm the hub's owner, so the connection fails there. It should also work off Windows, by checking who owns the pipe's endpoint.

Today IsCurrentUser takes only the NamedPipeClientStream. It compares SIDs through WindowsIdentity.GetCurrent, and any exception makes it return false. Off Windows, a named pipe is a Unix domain socket in the temp folder, named "CoreFxPipe_" plus the pipe name. There is no token or SID to ask for, so the Windows path cannot succeed. The right question there is whether the file is a socket and whether its owner uid matches our getuid. Mono.Unix's UnixFileInfo gives both. The stream object does not expose the socket path, so I need the pipe name as well. That means adding a parameter, and every caller probably has to pass the name it dialed. I still need to look at those callers.

I branch early on PlatformID.Unix and leave the Windows logic untouched. I wrap the Unix check in a try/catch that returns false, matching the existing failure behavior. A missing file, a regular file, or another user's socket must all fail. A test should cover a socket created by this process, which passes, and a plain file with that name, which fails.